The form judges the PCIe link in two places: once when it builds the analyzer status, and again when the user clicks the PCIe status label to see what the link speed means. Each place writes out its own "no link" and "below 8 GT/s" checks. They agree today, but a change to one threshold can silently miss the other. The status indicator and the explanation in the message box would then disagree. The rule should be defined once, so both places always classify the link the same way. The messages the user sees should stay as they are.

Right now bttnInformation_Click reads PCIeLinkSpeed() and ORs StatusResponse.Missing_PCIe into eStatus when the speed is 0, or StatusResponse.Degraded_PCIe when it is below 8. lblPCIeStatus_Click reads the same speed and repeats the same If/ElseIf ladder. This time it picks a sentence: a missing card or driver, a degraded link that may lose data, or the default "full speed" text. The rule lives in two places that are not tied together, so they can drift apart.

I'll pull the classification into one small private function. It takes the link speed as a Single and returns a StatusResponse: Missing_PCIe for 0, Degraded_PCIe for anything under 8, and StatusResponse.Ok otherwise. The status builder ORs that result into eStatus. This only works if Ok is the zero member of what looks like a flags enum, so that ORing it changes nothing. I probably need to confirm that in the enum's definition before relying on it. The label handler switches on the result with a Select Case that has only the two bad cases, so Ok keeps the default "full speed" sentence. I'm keeping the speed read outside the function. Both callers already read it, and the label handler still needs the raw number for its message. Passing the number in also makes the function easy to test without hardware.

The edge cases follow the existing comparisons exactly. Exactly 0 means missing. Values above 0 but below 8 mean degraded. Exactly 8 and above count as full speed. A negative speed, if PCIeLinkSpeed could ever return one, would count as degraded, as it does today. A test should pin 0, a value just under 8, exactly 8, and a higher value such as 16. It should also check that the status builder still ORs in nothing extra for a healthy link.